This is small cleanup in the program's main file. It has no behavior change. A few spots read poorly. One console message is written as an interpolated string but has nothing to interpolate. The clipboard payload sent to the iPad hard-codes the image channel's port number instead of taking it from the image channel. The variable names in the keyboard-owner check and the same-subnet check are unclear: `sid`, `anchor`, `tag`. The wanted outcome is code that says what it means, with identical behavior.

Today the uninstall path prints "가상 모니터 분리함" through an interpolated string that has no holes. That is harmless but misleading, so a plain literal is enough. The bigger one is the clipboard handshake. `ClipboardChannel` is built with a literal 47824 next to `ClipboardImageChannel.Token`. If the image channel ever listens elsewhere, the iPad would be told the wrong port. I'll pass `ClipboardImageChannel.Port` instead. That assumes the property exists and equals 47824, which still needs a look. If it doesn't exist, it has to be added there with that value so nothing changes on the wire.

`WhoWatchesKeyboard` reads `PairedDevice.OwnerId` into `sid` and assigns it to `HidPeripheral.Owner` only when it differs. Renaming the variable to `ownerId` says what it holds. The guard stays, so the setter isn't touched needlessly. `SameSegment` finds the last dot in each address and compares the prefixes. Calling those indices `anchor` and `tag` hides that they're symmetric, so `addressDot` and `peerDot` fit better. The conditions stay exact: a null peer returns false. Both indices must be greater than zero, which rules out a missing dot or a leading one. The span compare is unchanged.

In the same pass, the language getter elsewhere reads `Settings.Language` a second time to return it after checking `number`, and it reassigns `number` before returning it. Returning `number` directly and returning the culture switch directly is equivalent and clearer.

A test should pin `SameSegment`: equal /24-style prefixes give true, differing prefixes give false, a null peer gives false, and strings without a dot give false. It should also check that the advertised clipboard port still equals what the image channel actually binds.